Saving a template building's structure under an area goes wrong in two ways. When a template code has a single character, such as "5", every copy after the first gets the same code instead of 1, 2, 3 and so on. When saving fails anywhere, the user sees nothing: the work is rolled back silently. An error deeper in the tree is also ignored, and the save goes on to commit the parent rows. Copies should get their own codes. A failure anywhere should stop the save, roll it back once, and show the user why.

In TraverseTreeAndSaveToDB, the code for each copy comes from a stem taken from the parent-level code. The stem is computed only when `firstpart.Length == 0`, and after that the later copies only increment the index. The trouble comes when the stem is itself empty. A one-character code like "5" gives an empty stem, so the guard still holds on every later copy. Each copy then probably recomputes the first-copy value instead of incrementing, and the copies collide. What the code really means is "on the first copy". I will test the copy counter `i == 0` rather than the stem's length, so an empty stem is computed once and later copies still count up.

The recursion into a stored row's children throws its return value away. The comment above it says exactly that. A failure further down has already rolled back inside the recursive call, yet the parent loop keeps inserting and can end with "OK". I will assign the result to `ret` and return it at once when it is not "OK", so the error travels straight up. In btn_lagretildb_Click, both catch blocks now roll back and swallow the error. They should show `dbex.DatabaseMessage` or `ex.Message`. They should also roll back only when `ret` is still "OK". The reason is that a failed traversal has rolled back already, and a second rollback on the same connection is probably wrong or throws. I will update the summary comment on the handler and the comment at the recursion to match. The sibling routine in the SeldaNex code has the same three faults, and it needs the same changes using `errmsg` and `ex.JTMessage`.

A test should add three copies of a template area coded "5" under an area and check that the new areas are coded 1, 2 and 3. A multi-character code such as "A01" should still give "A01" for the first copy and increment from there. A failure in a child level should leave nothing committed and should show a message.